Right now any visitor can accept a match request just by opening its accept link, even if it was not sent to their team. Only the team that received the request should be able to accept it. Other visits should do nothing and still redirect to the cover page.

Today AcceptRequest in the request controller stores the id in ViewBag, calls da.AcceptRequest(id) with no checks, and redirects to Cover on main. Whoever hits the URL turns the request into a match, whether logged in or not. I want to check first that Session["id"] is present and that the request id appears in da.matchRequest for that session's team. That is the list the match-requests page already shows the recipient, so reusing it keeps "who may accept" in step with "who sees the request". I could add a new data-access lookup by request id that compares the recipient, but that duplicates logic that already exists. The null check has to come before the (int) cast so a visitor with no session doesn't fail on the cast. The redirect stays the same in every case.

In the test, a third team (probably a new one from Team()) opens the accept link first. seeMatches must still lack the venue after that. Then team b, the recipient, follows the same link, gets "OK /main/Cover", and the venue moves from the request list to seeMatches.